Several tests in the payment voucher test class finish the same way: they click Save and Stay, read the voucher number from the form, close the form, and return that number. The four-line sequence is copied into at least four tests. That makes the tests harder to read, and if saving or closing ever needs to change, every copy has to be fixed. The tests should share one step for "save, take the number, close", and every test that uses it should keep behaving exactly as it does now.

Several tests in PVTests currently end with the same steps inside an AppHarness.Run lambda, on the UI thread. Each one calls frm.tsbSaveandStay.PerformClick(), reads frm.qtbPayvoucher.Text.Trim into a local (named no or n), calls frm.Close(), and returns the local. This happens in the copy test, which wraps the number in a Tuple with the copied lines, in the vendor-address test, in the import-twice test, and in the line-order test. Nothing is wrong with how they behave. The sequence is just repeated, and the order of its steps matters: the number has to be read after the save fills it in and before Close disposes the form.

I will add a private shared helper next to the other private helpers in the class, such as FillNewVoucher. It takes a CybeLia.frmPVInfoX and returns the trimmed voucher number as a String, doing the same three steps in the same order. The doc comment will state that it must be called on the UI thread. It will not wrap AppHarness.Run itself, because every caller is already inside a Run lambda where it does other work first, such as an Assert.Equal on the vendor or an import click. Marshalling inside the helper would nest Run calls or force those callers to split their lambdas. Keeping it a plain UI-thread function matches how the other test classes are being tidied, for example OpenImportForm, which is also documented as "call on the UI thread".

The copy test still needs `copied`, which is captured before the save, so it becomes Tuple.Create(SaveAndClose(frm), copied). VB evaluates the arguments left to right, but `copied` is already a local computed earlier, so argument order does not matter there. In the other three tests the Return statement simply becomes a call to the helper. The assertions that follow, the ^\d{6}$ match, the NotEqual against 000101, and the Search(newNo, newNo) calls, stay the same. A save that fails would still leave whatever text is in qtbPayvoucher, exactly as now, so the existing assertions keep checking that.

No new test is needed, because this only restructures test code. The check is that the four affected tests still pass unchanged. It is also worth searching the rest of the class for any other tsbSaveandStay, then read, then close sequence that could use the helper. A sequence that saves without closing, or reads some other field, should be left alone.